The data-file test that checks every puzzle layout can be dealt and cleared does not exercise the game's real deal. It deals each layout with its own copy of the steps in FrontEnd's InitialSetupOfTiles and seeds the random numbers itself. If the game's deal or seeding changes, the test keeps passing on a copy that no longer matches what players get. The test should deal each distinct layout through the started game's own InitialSetupOfTiles, for the first puzzle's place on the map. It should then confirm the stored removal order still clears that board.

Today the test builds its own TextDataCreator, Grid and FrontEnd with Add, calls setupPuzzles, and sets grid.puzzledoing for each layout. It seeds with TextDataCreator.SetSeed, using p % 25 + 1 and p / 25 + 1, then runs a private Deal. That Deal repeats InitialSetupOfTiles without the sprites. It shuffles the tile order, resets boardspacefree, fills tilelayoutinfo, and loops FindAFreePair with EngineerAFreePair for up to 10 tries, trying the whole thing twice. The private Clears then turns every tile back on, refills its cells, and removes the stored pairs in order, checking IsThisTileFree and matching faces.

The trouble is that this duplicate is what gets checked, not the game. The retry counts, the seeding and the bookkeeping of OrderToRemove all live in two places. A change to InitialSetupOfTiles, or to how the game seeds a puzzle, would not reach the test. The test would then vouch for a deal nobody plays. Patching the copy to match again fixes nothing, because the next change brings the same drift back. So I want to drop Deal and call board.InitialSetupOfTiles(p) itself.

To make that call realistic I start the game with StartGame and take TextDataCreator.comp and FrontEnd.comp, so the deal runs inside a started game. Before each deal I set Grid.comp.puzzledoing, gridX = p % 25 and gridY = p / 25, the way Grid.MakeThePuzzle probably sets them before it deals. I expect the real deal seeds from the grid position, which is why the old test passed those values to SetSeed. I still need to check that InitialSetupOfTiles reads exactly these fields.

Without my own Deal I lose its boolean result, so I need another way to catch a failed deal. I clear board.OrderToRemove before each call, because a deal that gives up leaves zeros in the order. Without the clear, a previous puzzle's order would stay in place and could let Clears pass by accident. I also check that the dealt board holds this layout. The sorted "x,y,z" positions of the first n tilelayoutinfo entries must equal the sorted tokens of the layout key the loop already builds. That catches a deal that used the wrong puzzle's data or dropped tiles.

Clears changes to match. The real deal presumably leaves every tile on and its cells filled when it returns. So Clears should no longer switch tiles back on. Instead it copies boardspacefree, calls FillInFreeWhenATileIsReplaced for each tile, and fails if anything changed, meaning the board came back whole. Then the pair-by-pair removal check runs as before. The failure message now says "does not deal and clear", since one assertion covers both.

The loop's skipping of repeated layouts and the closing check that seen has no zero stay as they are. That check covers the 24-hour challenge, which draws puzzles 0 to 398. Other test classes are moving to shared GameTest helpers and StartGame at the same time, so this test fits that pattern. The test should pin down three things for each distinct layout. The real deal places exactly that layout's positions, it leaves every tile's cells filled, and its stored order removes all n tiles in free, same-faced pairs.